When the MPC path tracker reaches the end of a path, it stops but keeps its old tracking progress. If tracking is turned back on without a new path, it resumes from the stale end index with stale predictions. It should start cleanly from the beginning of the reused path.

On arrival at the end, the tracker sends the arrive trigger and a zero-speed RobotDifferenceMotion, then only sets `_isTracking` to false, as the existing comment says. `_trackIndex`, `_targetDistance` and `_guessMotions` keep whatever they held at the last step. Re-enabling tracking without sending a new path reuses the old path. It then also reuses the index sitting at the end, the decelerated target distances and warm-start guesses tuned for stopping. So the robot probably declares arrival again at once or starts from a bad initial guess.

I plan to reset this state right there in the arrival branch. The index goes back to -1.0, and the distance and guess arrays are rebuilt through the same MpcUtils helpers from `_mpcParameter.T`, `MaxTargetSpeed` and `_ackermanModel.DeltaTime`. I still need to check that this matches what receiving a new path does, so both entry points agree. The path itself stays in place on purpose. A test should reach the end, re-enable tracking without a new path, and check that tracking starts again from the beginning with the default guesses instead of triggering arrival straight away.